When a host launches a deathmatch publicly, the lobby never moves to the battle. The server is listed as in game and the start timer runs, but players stay stuck in the lobby. Public launches should load the battle just like private ones.

Right now launchDM branches on serverBrowser.hostPublic. A public host sets ig, re-registers itself with the server list, clears DMTeamManager.DMTM.skipAnyway and starts the StartAnyway coroutine. Only the private branch calls ServerChangeScene to the NetworkLobbyManager playScene and deactivates this object. So a public game is advertised as in game, and a fallback start is armed, but no one is ever sent to the battle scene. StartAnyway is meant as a safety net that starts the match about 45 s after the scene change even if some players never ready, not as the trigger for the change itself.

I'll keep the public-only bookkeeping inside the if block and move the scene change and SetActive(false) after it, so both kinds of host share them. The coroutine runs on DMTM, not on this object, so deactivating the lobby object shouldn't stop it. I still need to check that DMTM survives the scene load so the timer keeps running. A test should pin down that a public host reaches the play scene with the lobby object inactive.